Two behaviours of the vet web API have no test coverage, and a regression in either would go unnoticed. The document type lists under api/document/type/{kind} should leave out any document type already tied to a registered device, and each kind (treatment, invoice, issue, cashreg) should return only its own types. Rows written through the GDPR access log endpoint (PUT api/GDPRS) should be stored against the vet's ERP user and keep the submitted time and QIds. I want integration tests that pin down both so later changes to filtering or user mapping are caught.

As I understand it, the endpoints already behave this way, and nothing pins it down. The document type lists probably come from tPA_SetDocType filtered by columns such as acType, acSetOf, acIsInternalMovmnt and acIsDoc, plus an exclusion for types a device already uses. The GDPR endpoint takes a batch of log entries and writes them to tPA_ReportLog with an anUserId resolved from the calling vet. The exact SQL still needs a look, so the test should assert observable outcomes only and not repeat the filter logic.

For the document types I insert five rows, keyed by a prefix plus the first three characters of the test's id so parallel runs don't collide. Two are treatment-shaped ('V', 'T'). One is an invoice ('M'), one an internal-movement issue ('I'), and one a cash type ('P', 'B'). I then link one treatment type to a device through OwnersTests.RegisterDevice. It is simpler to reuse that helper than to write device rows by hand, and it exercises the real registration path. The treatment list must contain the free type and lack both the linked type and the invoice type. Each other kind must contain its own row. I use Contains and not equality, because the shared database has other types.

For GDPR I send two entries with different acQIds and one fixed adTime, then read them back by acObjectName joined to tPA_User. The test checks that both rows exist in order, that every row's acUserId equals Db.User (not some default or system user), and that the first row's time comes through unchanged. Checking the user through the join, not a raw anUserId, keeps the test free of id assumptions. The test file only needs any missing usings for JArray and Func. No production code changes.